The popup controllers refer to the gesture component as `UnityEngine.FingerGestures`. That name does not match how the type is declared in the project, so these files probably fail to compile or depend on a namespace that should not be there. The popups must still turn off every active FingerGestures component when they open and turn them back on when they close, so touches do not leak through to the city view. I want the references to resolve cleanly and the behaviour to stay exactly as it is now.

In this file there are two popup classes, the first one and `CollectionReportController`, and both follow the same pattern. `Awake` sets `instance`, collects every active gesture component through `NGUITools.FindActive` into a `gestures` array, and disables each one. The destroy path calls `ScaleDestroy`, clears `instance`, runs `FindActive` again to re-enable whatever it finds, and then calls `HNSceneManager.instance.currentScene.Unblock()`. Each reference to the type is written as `UnityEngine.FingerGestures`, in the field, the generic argument and the loop variable. FingerGestures is a third-party gesture library, so it is most likely declared outside the `UnityEngine` namespace. That qualified name is probably what breaks.

The file already has `using UnityEngine;` at the top, but that directive only brings `UnityEngine` into scope, so it does not make the plain name `FingerGestures` resolve if the type lives outside `UnityEngine`. I am dropping the prefix and not adding a different qualifier, because I would be guessing at the exact namespace. I am also not adding a type alias. Those would be heavier than needed for what is only a naming problem. The disable and re-enable logic stays as it is, including the fact that re-enabling queries `FindActive` again and does not walk the stored array. Rewriting that is out of scope.

The same qualified name appears elsewhere: `BarController` and `GiftController` both declare a `UnityEngine.FingerGestures[] gestures` field. Other controllers probably do too, so I need to search the project and fix every occurrence together. If any are missed, the build still fails. The first check is that the project compiles. After that, a test or manual check should open each popup and confirm that all active FingerGestures components are disabled while it is up, that they are enabled again once it is destroyed, and that the scene is unblocked afterwards.